The fitting-graph view models no longer build: several enum members they use were renamed elsewhere. One example is the music quick-fit channel type "Middle", which is now "Mid". The graph code needs to use the current names so it compiles and keeps its existing behaviour, including the soft-sounds quick-fit music bars.

The soft-sounds quick-fit music bars are built as three MusicBarViewModel entries, one each for Bass, Middle and Treble. Each takes its channel indices from GetQuickFitChildChannelIndices. The enum member for the middle band is now called Mid, so the reference to MusicQuickFitChannelType.Middle no longer resolves. The fix is a rename only. The bars stay in the same order and keep the same FittingInstrument, current memory index and false flag, so the middle bar should map to the same child channels as before. I should not add an alias or go back to the old name, because the renamed enum is now the shared vocabulary.

The same kind of rename has to go through the sibling graph files. TinnitusWizardStatus moves to MinimumMaskingLevel, LevelUnit to dBSPL and Gain, CrosDeviceType to Programmer and Transmitter, CurveInputLevel to MaxOutput, and the AudiogramCurveType members to UCL and UCLPredicted. Some old-to-new pairs could change meaning and not just spelling: two different old wizard statuses both become MinimumMaskingLevel, and both SplDb and OutputSPL become dBSPL. I still need to check those. A test should confirm that the middle music bar gets the same channel indices as it did under the old name.